The built-in units catalogue carries conversion factors taken from several simulator sources: HYSYS, ACM and EDR. Nothing checks that those factors give the right SI values. One wrong entry would quietly corrupt converted results. A test should confirm representative units from each source against known values.

The test class already has LoadBuildIn, which loads the built-in UnitsGroup, and a Convert helper that takes a group, a quantity name, the from and to units, and a value. What is missing is any check that the factors stored in the catalogue are physically right. I want one assertion per source. PDROP from kN/mm2 to bar should give 10000. HTCoeffArea from cal/s/K to kW/K should give 0.0041868. MassSpecificHeat from cal/C to J/K should give 4.1868. The calorie cases use the international-table calorie, so they also tell me which calorie the catalogue uses.

I'd rather pin concrete reference values than write a round-trip test. A round trip would pass even when a factor is wrong, because a wrong factor cancels itself out in both directions. The precision differs by case: 6 digits for the large bar value, 9 for the small calorie-based ones. The quantity and unit names have to match the catalogue spelling exactly, so I still need to check that these names exist. No production code changes.